The relative-point tool needs to measure height at a point offset from a chosen base point. The offset is entered in calibrated XY units, and its Y direction must follow the document's coordinate system. When there is no usable base point, or the height cannot be read at the target, the tool should report no result and not fail.

The base point can be either of two kinds. One is an IPointHeightExResult, whose location comes from PointHeight.Location as a PointD. The other is a plain PointHeightResult, whose Location I convert to a PointD. Anything else means there is no usable base, so I return null early. The offsets come from RelativePositionXCommand and RelativePositionYCommand in calibrated units, and I divide both by Calibration.Slope to get pixels. Y needs care. Image rows grow downward, but when XYCoordinate exists and its Origin is not TopLeft, the user's Y points up, so I negate the pixel dy. When XYCoordinate is null I keep image orientation. I could put this conversion inside the drawing update, but a separate method that returns a result or null keeps measuring apart from drawing. I expect UpdateRelatevePointDrawing and the result-reporting code to call it, which I still need to check.

The height itself comes from the existing MeasurePointHeight. If it fails, for example when the point falls off the image or has no valid data, I return null. On success I build a PointHeightExPoint with the GCalibration, Calibration and XYCoordinate, then wrap it in a RelativePointResult together with the base point and the raw offsets. Tests should cover both base types and a missing base, and check that the Y sign flips for a non-top-left origin but not for a top-left or missing coordinate system. They should also confirm that slope scaling gives the expected pixel target and that a failed height read returns null.